The welfare-panel test in MenuTests drives the reward-ad helpers on Example through "call" command strings passed to Play.Do. Those test-only hooks should not be reachable through the game's command layer. The test should still be able to finish and load reward ads so the sign-in and ad-reward gem checks keep passing.

Right now the test sends "call Example.FinishRewardAdForTest" and "call Example.LoadRewardAdForTest" through Play.Do, mixed in with real UI commands such as "call WelfarePanel.WelfareClick 4". Because of this, the helpers have to stay exposed to the command dispatcher, which is probably meant for player-facing actions only. I want the test to get the Example instance with Play.Find<Example>() and call FinishRewardAdForTest and LoadRewardAdForTest directly. That works with compile-time checks instead of strings, and it lets the helpers drop out of the command layer. Any attribute or registration that made them callable by command still needs a look on the Example side.

The combined Play.Do call has to be split into three steps that keep the original order: load the ad, click welfare item 4, then finish the ad. Otherwise the gem count from 20 to 22 could change. The assertions stay the same: tip "330", gems going 0, 20, 22, and NumberPassesAds staying 0. The test should keep pinning down exactly that sequence.